When the power cycler is not active, its button still advances the dial-stopping sequence. That includes the one-second window after a loss, before the reset. Stray presses can corrupt the next round's dial order. Presses made while the cycler is inactive should play the sound but leave the game state unchanged.

Right now the button handler picks a random clip from buttonClips, plays it, then increments stopIndex and switches on it to stop the next dial. It never checks activated. In the lose coroutine, activated is cleared only after the one-second wait, after stopIndex is reset to 0 and after SwitchState(Phases._lose). So during that second the player can keep pressing and push stopIndex forward, stopping dials that should be left alone. Presses at other times when the cycler isn't running probably have the same effect.

I'll have the handler return early when activated is false, after the sound plays so the button still gives feedback. Guarding only the lose window would miss other inactive periods, so the check belongs in the handler itself. I'll also clear activated before the one-second wait, at the start of the loss sequence. Since stopIndex is still reset to 0 after the wait, nothing can move it in between. A test should press during that wait and confirm that stopIndex does not change and that no dial state changes.